In Pintu, the LindaRotate coroutine takes its start and end rotations as parameters named startPos and endPos. That makes them read like positions when they are quaternions. Rename them so that callers and readers see they are rotations. Behaviour must not change.

LindaRotate takes a Transform, two quaternions and a duration. It steps i by Time.deltaTime times 1/time and Slerps the transform's rotation between the two quaternions. While LindaGameObject is non-null, it swaps in that object's transform each step. The quaternions are called startPos and endPos, which looks like a leftover from a position-lerp coroutine and is misleading. Renaming them to startRot and endRot fixes that. The same kind of naming cleanup is going through other scripts, such as FOVswitch's camera argument and Util.ConstantSlerp's interpolation value.

The parameters are positional, so C# callers that pass them by position need no change. Any call that uses named arguments (startPos: ...) would break, so I still need to search the project for that. I am keeping the Transform parameter named transform even though it shadows the component property. Changing it is a separate concern. No test should show any difference: for the same inputs the rotation must Slerp the same way.